When the player crashes into the arena border in a practice round, the game over and the return to the startup scene happen at once. The player never sees the explosion. The round should stay on the level for a while so the crash can be watched, and only then end.

Today the practice-round test drives the cycle into the border with MoveCycleDigitally. It then expects Application.loadedLevelName to become "AStartup" within 1 second. That pins down the behaviour we want to drop: the round tears down almost as soon as Self dies, so the explosion is cut off. The HUD test hints at the same thing. It used to have to click "View" in the very frame it first appeared, because the window was so short. The round end needs to wait while the player watches the explosion.

The test should pin down both sides of that delay. After running 1 second past the crash, the level must still be "Level_01_TheGrid". The return to "AStartup" must then come within a longer bound; I'll allow 4 seconds. The LevelTime check on the group stays as it is. The HUD test can then wait for the death, let time pass, and click "View" normally. The power-up test probably needs a longer wait for its own crash-driven return as well.